Several view models in DataHubWebView.Core raise property-change notifications through separate name lookups in PropertyBindings or PropertyNames. Those names can drift from the real property names when a property is renamed, and bindings then fail silently. Each notification should instead be tied to the property it describes, checked by the compiler and kept correct through refactoring.

Right now each setter in this class does an equality check, stores the new value and then calls OnPropertyChanged with a member of PropertyBindings: IsChecked, IsCheckable, Header, Command or CommandParameter. That member is probably a string constant that has to be kept in step with the property by hand, so a rename of either one leaves the two out of step and nothing fails at build time. The other view models have the same setup, some through PropertyBindings and some through PropertyNames. I plan to pass nameof of the property itself. That keeps the same explicit-argument call form and needs no change to OnPropertyChanged. A CallerMemberName default would also remove the lookup, but it would mean changing the base method's signature, and I would rather keep this to a mechanical swap in every setter.

The strings raised should stay identical as long as each constant matches its property name today. I still need to confirm that for every member before swapping it, because any mismatch means a binding somewhere is listening for the old string. Once nothing references the lookup classes, they can probably be deleted. A test should set each property and assert that PropertyChanged fires with exactly the property's name, and does not fire when the value is set to what it already is.